The table-of-contents build loop still tracks its working state (the page being filled, the group being laid out, and the last line written) under names that no longer match the members the rest of the builder now uses. The builder should refer to this state consistently by those member names, so that the code compiles again against the renamed members and other parts of the builder read the same values. Output must not change: same pages, titles, branches and level headers in the same order.

The loop creates the first group with MemberGroup.CreateForHang and appends a starting page with a title. For each group it resets the last-line marker, possibly appends a new page (unless Level.IsFollowedByNext holds and IsEnded says the page still has room), and then either writes branch titles per pedigree or level headers before visiting each node with ParentFirstVisitor. It does all this through currentPage, currentGroup and currentStatusLine, while the surrounding builder now names this state StartingPage, Current and LastNode, probably as members declared elsewhere in the type. The same effort is renaming enum values in other builder files (TabularCellMode, LevelNameFormat, ChildrenPosition) and making EndLevel a plain number, so this file has to follow.

I am doing a straight one-to-one rename instead of keeping the old fields and copying their values across. Copying would create two sources of truth, and ProcessNode, called from the visitor, probably reads the group and last-line state directly. The mapping is fixed: currentPage becomes StartingPage at every use, including the IsEnded check, AppendPage, AddTitle, BeginBranch and AddLevels. currentGroup becomes Current. Each reset of currentStatusLine to null becomes LastNode = null, in all three places: before the loop, at the top of each group, and after BeginBranch. Dropping any of these resets would let a branch or group carry over the previous line.

I still need to check that the declarations of StartingPage, Current and LastNode have compatible types, and whether any remaining reference to the old names sits in ProcessNode or other methods. A test should build a table of contents with several groups, with branch titles on and off, and with IsFollowedByNext on and off. It should confirm that page breaks, titles and node order are unchanged.